In the PubConsole data access code, two methods use unclear local variable names. In GetGiftType the system parameter result is held in a misspelled "restult", and in GetMaxPlanNo the plan number prefix is held in "s1". Rename both so the code reads clearly, with no change to behaviour.

GetGiftType reads the "use_Pub_GiftInterface" system parameter through GCommonDal.GetSysParm into a local called "restult", then compares it with "1". GetMaxPlanNo builds "PS" plus branch_no into a local called "s1". It passes that value through SqlText into the left(plan_no, length) comparison, where length is branch_no.Length + 2. Neither name says what the value means, and "restult" is also a typo. Both variables are local to their methods, so renaming them cannot affect callers or any other code.

I'll call the first "useGiftInterface", since it is the flag that decides whether the gift type table is queried. I'll call the second "prefix", since it is compared against the leading characters of plan_no. Every use of each variable must be renamed along with its declaration, including the one inside the SQL string concatenation in GetMaxPlanNo. The SQL text, the comparison with "1" and the return values stay the same. A test is probably not needed beyond confirming the build still succeeds and GetMaxPlanNo produces the same query for a sample branch and date.